Several data-access methods in the RemoteInspection.DB layer throw a NullReferenceException from their cleanup code when a query never produced a data reader. The real failure, such as a connection problem or a query error, is then hidden behind a null-reference error. The exception handlers never see the original error, so diagnosing the problem becomes much harder. Every method in this file that conditionally closes its reader when the shared connection is in use should tolerate a missing reader. It should skip the close quietly and let the real error, or the normal result, come through unchanged.

Each method in this file follows the same pattern. It obtains a data reader `dr` through the DAL utility object, reads a count or builds a list of inspection objects, and then, still inside the try block, closes the reader only when `UseGlobalConnection` is true and the reader is not already closed. The comment in the first method gives the reason: when the shared connection is in use, closing the reader is the method's job; otherwise it is left to DALUtil's connection handling. That cleanup condition reads `dr.IsClosed` with no check on `dr` itself.

The problem is a reader that is null when that condition runs. The code around it probably guards reading with a check that `dr` is non-null before calling `dr.Read()`. If the reader was never produced, the method skips the reading part correctly and then fails on the cleanup line. The evaluation order matters. When `UseGlobalConnection` is false, short-circuiting means `dr.IsClosed` is never touched, so the crash only happens in shared-connection mode. When it does happen, the NullReferenceException reaches the generic catch path rather than a meaningful result. Whether the data call can actually return null, or only leaves `dr` unassigned after a swallowed error, is something I still need to confirm in DALUtil. The defensive check is right either way.

The smallest fix is to add `dr != null` as the first term of each existing condition, so short-circuit evaluation stops before `IsClosed` is read. I considered moving the close into a `finally` block or wrapping readers in `using`. Both would change behaviour. `using` would dispose the reader even when DALUtil expects to manage it in non-global mode, and that goes against the comment's stated ownership split. A `finally` would restructure every method and also run the close on exception paths that currently leave the reader alone. That may well be desirable, but it is a separate decision. For the same reason I leave the two variable spellings, `objDALUtil` and `objDalUtil`, exactly as each method has them.

The change must go into every occurrence in this file, fifteen methods, including both spellings of the utility variable. Missing one leaves the same crash in that method. It is mechanical, so I will search for every `IsClosed` use afterward to make sure none is left unguarded. Callers see no signature or return-type change.

Edge cases: a null reader with the global connection on now falls through and returns the default count or an empty list, not an exception. This is probably what callers already get in non-global mode. A reader that exists but is already closed is still skipped, as before. A reader that is open and non-null is closed exactly as before. In the count methods, the existing `DALUtil.IsValueNull(dr.GetValue(0))` check looks inverted, since it assigns only when the value is null. I am not changing that here, but it deserves its own review.

A test should put the DAL utility in global-connection mode and make it yield a null reader. It should then check that a count method and a list method each return their default result without throwing a NullReferenceException. A second case should give a real open reader and check that it is closed afterward in global mode and left open in non-global mode.